In SlimeManager, the local variable that holds the number of slime meat pieces to drop each new day is named as if it counted slimes. Anyone reading the drop logic may misread it. Rename it so the name says it counts meat, with no change in behaviour.

At present SlimeManager computes tedadSlime * 2 plus AbdooniNum * tedadSlime. The comment says this is the meat total: two per slime plus one per slime for each Abdooni level. The result goes into a local called slimesNum. When curDay is greater than slimeDay, the loop instantiates that many SlimeMeat objects at random positions. The name suggests a slime count, while tedadSlime already plays that role. Having both makes the formula look like it is counting slimes twice.

I am renaming the local to meatNum and updating the loop bound to match. The arithmetic, the curDay > slimeDay guard, the spawn ranges and the day-saving comment all stay as they are. The variable is local, so nothing outside this method should reference it. No other files change, though I should probably check them for leftover slimesNum usages. No test is really needed beyond confirming that the drop count is unchanged, for example 12 meat for 3 slimes at level 2.